In the puzzle-piece edge builder, two local flags, `lefthflipped` and `toppyflipped`, have names that read like typos. They record whether the left and top edge templates are flipped, and their names do not say that clearly, so the template-placement math is harder to follow. I want clear, consistent names that match the style of nearby locals such as `leftRev` and `topRev`, with no change in behaviour.

In the loop over grid cells, the code takes `isEdgeFlipped` for the left edge `le` and the top edge `te` and stores the results in `lefthflipped` and `toppyflipped`. When a horizontal edge node is placed, the top flag negates the y coordinate before scaling by `1f / numPiecesX` and `1f / numPiecesY`. When a vertical edge node is placed, the left flag negates the swapped coordinate. The reversed flags next to them are already named `leftRev` and `topRev`, so I'll rename the flipped flags to `leftFlipped` and `topFlipped` to match.

This is purely a rename of locals. The ternaries, the scaling, the offset by `corners[i, j]`, and the writes into `horzEdges` and `vertEdges` all stay exactly as they are. The only other places that use these variables are the two position expressions, and I need to update both or the build breaks. The same kind of cleanup is happening in other scripts at the same time, with renames like `thing` to `key` and `GROW` to `grow`. No new test is needed. The generated pieces should look identical before and after, and a successful compile is the main check.